Anyone can call the theme publishing service without an account, and it then writes theme navigation metadata to the MDS bucket. Publishing should require a valid account token whose special-ops rights include theme management. Callers should get distinct result codes for a bad token and for missing rights, not the generic -1.

Right now the handler checks its parameters, defaults the language to "en", then goes straight on to the bucket named by Pilot.Access["MDSBucket"]. The single catch turns every failure into Result -1 plus the message. I'll read Request["token"] through Account.GetDecryptedToken at the end of the parameter-validation region, before any bucket work, so a refused call writes nothing. A null token or a null accountID throws InvalidDataException. A token whose specialOps, cast to SpecialOpsFlags, lacks ThemeManagement throws UnauthorizedAccessException. I still need to confirm that GetDecryptedToken returns null, and does not throw, when the token parameter is absent.

I'm keeping the one catch block and branching on the exact exception type: -1005 for invalid data, -1401 for unauthorized, and -1 for anything else, with the message added as before. Because the match is exact, subclasses still fall to -1. The existing publish test must now pass a staff token. A new test should show that an anonymous publish of id 2, version 9 returns -1005 and that ThemeNav2V9.xml is never written.